The message, table and system-variable managers on the main application object now use new method names, and call sites across the solution are being moved over. This warehouse form for transaction print templates still calls the old message lookup and the old column-list table loader. Until it is updated, it no longer matches the framework it is built against. It should move to the new names and behave exactly as it does today: the same prompts and dialog titles, the same template list for the user's organization and its independent parent, and the same delete rule for copied templates.

This form in GARRERIA.AccUI.Warehouse reads all of its user-facing text through GARRERIAMain.MsgManager.GetMessage. That covers the title of the export save dialog (MSG_REPORTEXPORT_FILE), the title and prompt passed to FrmGetString in two places (MSG_TRAN_OUTPUT_TITLE and MSG_TRAN_OUTPUT), and the yes/no confirmation before deleting a template (MSG_DELETE_RECORD_CONFIRM). When it refreshes the template list, it loads DM_ORGANIZATION through TableManager.LoadTable with a column list and the filter ACTIVE=1. It then passes that table to Dm_Organization.GetIndependantParentOrganization to find the nearest independent parent of the user's organization.

The need is only the API rename. Other call sites are already moving in the same way. SystemVars.GetSystemVars becomes GetSystemVar, and FieldManager.CreateFieldInfo becomes GetFieldInfo. The ds-based LoadTable splits into LoadTableByFilter when it takes only a filter, and LoadLocalizedTable when it takes a column list. MsgManager's lookup becomes Localize. This file has to follow, or it will probably stop compiling against the renamed members.

The only mapping I have to choose carefully is the DM_ORGANIZATION load. It is not the ds-filling overload: it takes a table name, a column list and a filter, and returns the table directly. The ds variants map to LoadTableByFilter or LoadLocalizedTable, so the returning variant with a column list corresponds to LoadLocalizedTableDefinition. I pass the same arguments, DM_ORGANIZATION with ORGANIZATION_ID,ORGANIZATION_NAME,PARENT_ORGANIZATION_ID,ORGANIZATION_TYPE and ACTIVE=1, so the parent lookup gets the same columns and rows. I could keep the old names alive as thin wrappers so this file needs no edits. I would rather not. Two names for one operation invites drift, and the rest of the solution is being moved to the new names anyway.

Behaviour has to stay the same, and I will check that it does. The message keys are untouched, so the same resource text should come back. The delete guard keeps its exact condition. The selected item must be non-null and have Is_Copy == 1, and only then is the confirmation shown and the delete from SYS_TRAN_OUTPUT_NO_TRAN run with the pr_key parameter. Any other template still does nothing, with no message. The name suggests the new loader may return localized display values such as ORGANIZATION_NAME. The parent resolution probably works only on ORGANIZATION_ID and PARENT_ORGANIZATION_ID, so that should not change which templates appear. I still need to confirm that GetIndependantParentOrganization does not read the name column.

Beyond this file, I need to search the rest of the solution for leftover GetMessage, GetSystemVars, CreateFieldInfo and LoadTable calls, because the build will only succeed once all of them are gone. Whether old-style calls still resolve under the new framework also needs a look. Where LoadTable takes a ds and only a filter, the replacement is LoadTableByFilter. Where it takes a ds and a column list, the replacement is LoadLocalizedTable. These must not be swapped, since the localized variant may return different display values.

A test should confirm three things. The export dialog title and the FrmGetString prompts show the same text as before for a given language. Refreshing the list for a user in a child organization still offers templates stored as shared, under the user's own organization, and under the independent parent, ordered by key. Deleting works only for a copied template, while selecting a built-in one shows nothing and deletes nothing. A full build of the solution is the other check, because a missed rename anywhere shows up there.